Several comments in the map-progress logic of StraightMapPlayer are misspelled and hard to read, for example "gooing", "direaction", "exeeeds", "refrence", "decreaments" and "backword". The surrounding project has the same kind of typos in other comments. The comments should be clean, readable English, so future maintainers can follow how the progress index advances and falls back. Game behaviour must not change.

In the trigger handler, when the player hits a "MapTriggers" collider, the code reads PlayerOnWrongWay from the PlayerController. If the player is going the right way, it increments index, clamps it against PointGroup.Length and stores the current PlayerDistancebar value in storeBarValues. If the player is going the wrong way, it decrements index and keeps it from going below 0. The logic is fine. The comments describing it are misspelled and partly garbled, especially the one about the wrong-way case, "decreaments or backword the refrence point in the detremining the player prograd point". I rewrite them to say what the code actually does: the index never runs past the number of reference points, and going the wrong way steps back to the previous reference point.

I touch only comments. Identifiers such as SingeltonBase and Refrences are also misspelled, but renaming them would reach into other files and serialized references, so they stay as they are. The same cleanup, of comments and of the #region labels in PlayerBuyController, goes into StaticVariables, PlayerBuyController and ShadowsPerDevice. Nothing needs testing beyond confirming that it still compiles.